When I pick an expansion module in the device list while a panel such as the LED panel is in virtual (override) mode, the app sends that module a mode message, for example on /IOEXT/0-3/LED. Selecting a module should only display its modes and send nothing to the device.

Today, when the virtIO control's override state is set from code, it assigns instEna.Checked. Both the visibility-update path and the override property setter do this. That fires instEna_CheckedChanged. The existing comment says the handler finds _override already equal, so it only raises OverrideChanged. That event is meant to report a user action, and its listener probably pushes the mode to the device. Switching the selected module re-applies each panel's state, so a programmatic refresh looks like a user toggle, and a mode message goes out to the newly picked module.

I'll set an instEna_suppress flag around both programmatic Checked assignments. That stops OverrideChanged from firing while real user clicks still raise it. The alternative, detaching and reattaching the handler, is easier to get wrong. I still need to confirm that instEna_CheckedChanged checks the flag before raising the event.

The test should first put ledPanel into virtual mode and wait for /IO/LED with mode 1, so we know the override path really sends. Then, after selecting a module, it should assert that nothing arrives on /IOEXT/0-3/LED within a timeout.